Betting rounds in Liêng don't play out properly. When a round starts, it can end before any player has acted, because the round-over check fires on the opening seat itself. It also keeps cycling after everyone but one player has dropped out. The deck shuffle is not uniform, so some card orders come up more often than others. Coin caps are computed in float, which loses precision on large balances. Every seat should get its turn, a round should end as soon as a single player is left, and shuffles and coin amounts should be exact.

In the setup, both _currentTurn and _lastPlayerBet are set to _nguoiChoiDauTien. The DanhBai loop checks _lastPlayerBet == _currentTurn first thing on each pass. So on the very first pass the condition already holds, and the round calls TinhXepHang and KetThucVanBai before anyone acts. The existing comment admits this only works if a subclass moves one of the values first. That is fragile. I would rather have the loop itself guarantee a full lap. So the end check moves after the current seat is handled and the turn advances with the modulo wrap. A round where nobody raises then ends exactly when the turn comes back to the opener, and a raise still moves _lastPlayerBet so the lap restarts from the raiser. I'm keeping the initialisation as it is and only rewording its comment, rather than offsetting _lastPlayerBet by one seat. Offsetting would depend on which seats are already checked out.

The same check also gets a second exit: _soNguoiTheo <= 1. Today, if every opponent folds, the loop keeps rotating through checked seats until it reaches _lastPlayerBet. With the new exit it stops right away. ShowBai stays guarded by _soNguoiTheo > 1, so a lone survivor wins without a showdown, while TinhXepHang and KetThucVanBai still run. One edge to watch is a fold on the acting seat that drops _soNguoiTheo to 1. The check runs after the turn advance on that same pass, so it is caught immediately.

The shuffle swaps each index with UnityEngine.Random.Range(0, soLa). That is the classic biased variant, because there are n^n swap sequences mapped onto n! orders. The fix is to draw from Range(i, soLa). The int overload's upper bound is exclusive, so this is a correct Fisher–Yates that still allows an element to swap with itself.

Both the follow amount and TruTienDatCuoc clamp with (long)Mathf.Min. That converts the long values to float and loses low-order digits on large coin counts, so a payment might not exactly match the player's SoXu. System.Math.Min has a long overload, so the casts go away and the clamps become exact. The product SoTienCuoc * (int)Const.Max_AllIn should stay long; I still need to check how SoTienCuoc is typed. The real-table subclass does the matching Max clamps for its display, and it should move to Math.Max in the same way so the displayed delta agrees with the base class. The earlier comment about float precision goes away.

Tests should cover several things. First, with no raises, every active seat acts exactly once before KetThucVanBai runs. Second, a raise extends the lap to everyone after the raiser. Third, when all but one player folds, the round ends without ShowBai. Fourth, payments are capped at Max_AllIn antes and at remaining coins using values large enough that float rounding would have shown up. The existing cap theory (ante 10, Max_AllIn 10) is a good place to add those cases. Finally, the shuffle should return a permutation of 0..soLa-1.